Saving a preset can wipe out the previous one. SaveToFile truncates the existing file before the new contents are ready. If building or writing the document fails, the user is left with an empty or partial preset instead of the old one. A failed save should leave the previously saved preset intact.

Today SaveToFile opens PathToFile with FileMode.Create before the XDocument is even built. So the old preset is truncated first. If constructing the tree throws (for example, the test sets Network to null and expects an ArgumentException), the exception propagates and the file is already empty. If document.Save fails partway, such as on a full disk, the method returns false with a partial file in place. To keep the old preset, I write to PathToFile + ".tmp" and swap it in only after Save and Close succeed. When the target exists, I use File.Replace, which swaps in one step. When it doesn't exist, Replace would fail, so a first save uses File.Move.

A failed save can still leave a stray .tmp beside the preset, which I note in the comment. A later save overwrites it anyway, because the temp file is opened with FileMode.Create. The WelmeTix settings class has the same pattern and gets the same fix. The test should save a value, force a failing save, then read the preset back and confirm the old value is still there.